When some requested tiles have no known layout and are skipped, the remaining tile models get the wrong MobileLayoutKind, taken from whichever tile sits at the same position in the original request list. At the end of the list this can also throw. Each returned tile should carry its own layout kind.

At present I walk through tilesInfo and build a tile model for each entry. An entry is added to tileModels only when its model is not null, so some can be left out. Later I loop over tileModels with a counter and assign MobileLayoutKind from tilesInfo.ElementAt(counter). When any tile was skipped, the indexes of the two lists no longer line up, and the models after the gap take the layout kind of the wrong tile. The guard is also wrong. It uses tilesInfo.Count() >= counter, which allows counter to equal the count and so could run ElementAt out of range.

My fix is to keep a second list, tileModelInfos, and add the tileInfo at the same point I add its model. The two lists then stay in step by index. I also change the guard to a strict > against that list's Count. Indexed access on a List is cheaper than calling ElementAt again and again on an IEnumerable. A test should request a tile that yields no model in the middle of the list and check that each later model keeps its own MobileLayoutKind.